The conflict toolbar's button handlers call into Module1 through short, meaningless names such as yub, yua, ytz, yty, ytx, ytw and ytv. Nobody reading ConflictToolbarView can tell which native routine backs the Run, Edit, Show Specification, Add, Remove, Import or Export buttons without cross-referencing elsewhere. The same problem runs through the viewer controller and conflict rules code. The wanted outcome is that every toolbar handler calls an entry point whose name says which view and which button it serves. Behaviour stays exactly as it is today.

Each click handler in ConflictToolbarView passes _conflictToolbarViewModel to a single Module1 call and then calls GC.KeepAlive on the view. The call targets are opaque: yub for Run, yua for Edit, ytz for Show Specification, yty for Add, ytx for Remove, ytw for Import, ytv for Export. That makes the wiring hard to review and easy to get wrong. Transposing two of these names would compile cleanly and silently swap what two buttons do.

I'll rename the Module1 entry points to descriptive names and point the handlers at them. I'll use the same View-plus-handler pattern the other renames follow, as in ViewerControllerResizeViews and ConflictRulesViewOnDragStarting, so the first handler becomes ConflictToolbarViewOnRunButtonClicked and the rest follow suit. I could wrap the calls in a local helper instead, but that would still leave the cryptic names in Module1 for every other caller. Renaming at the source keeps one name per routine. The argument, the unsafe signatures and the GC.KeepAlive calls stay as they are, so the view isn't collected mid-call.

The declarations in Module1 have to be renamed in step, and any other callers of the old names need a search so nothing keeps referring to yub and the rest. A test should click each toolbar button and assert that the matching view-model action runs. That pins the mapping, which is the one thing a rename like this can break.